When a track's own EQ is changed in its EQ window and saved, toggling the EQ with F3 or Shift+F3 afterwards throws those saved gains away. The toggles go back to the gains the track had when the window was opened. Toggling should act on what is actually saved for the selected track, so that saved settings survive switching the general EQ or the track's EQ off and on.

Today `PrivateEQButton` builds its new value from `priv_eq` and writes that into the selected row's `gŰ` cell. `priv_eq` is a copy taken earlier, probably when the track's EQ window opens. The EQ window saves its gains straight into the row, so afterwards `priv_eq` is stale. The next F3 adds or strips the `^` marker on the old string and overwrites the saved gains. The general-EQ toggle has a related problem: it rewrites `GeneralSettings` but leaves `priv_eq` alone, so anything that still reads `priv_eq` afterwards sees an outdated value.

I'll have `PrivateEQButton` read the current cell with `ReadSelectedValue` and use that in place of the cached copy. The general-EQ path will refresh `priv_eq` from the row too. I'm keeping `priv_eq` rather than removing it, because other code may still rely on it, and that needs a look.

The test should open the track window, press Max, and close it, then check that the cell holds Max. Then it presses Shift+F3 twice: the status should be 1 and every gain 15. Then it saves Min through the window, presses F3, and expects the cell to read `^` plus Min. That shows F3 marked the freshly saved string and not an older one.